In the emotion action form, when the main role's companion fight NPC cannot perform the selected pose, the form falls back to Stand for the NPC. That fallback also changes the form's own selected Action. The player's chosen action should stay intact, and only the NPC should fall back to standing.

Right now, when mainRole.GoFightNpc and its CurrentShowObj exist, the code calls CheckCanChangePose(Action, 0). If that returns false, it assigns E_Pose.Stand to Action and then passes Action to SetPose. Action is state on the form, probably a field or property. The reassignment meant only for the NPC therefore overwrites the pose the player picked. Anything that reads Action after this block, such as later logic in the method or the next refresh, probably sees Stand. I still need to check those readers.

The fix is to copy Action into a local npcAction, run the check against it, fall back to Stand on the local only, and pass the local to SetPose. Action itself is no longer written here. The direction sync through SetShowDirection stays as it is. A test should pick a pose the NPC rejects and confirm two things: the NPC stands, and Action still holds the original pose afterward.